The 3D text created from the text module does not behave correctly while it is being placed. It should sit on the ground under the pointer while the mouse moves. A mouse click should put it down, and after that it should stay where it is. Placing it should raise no runtime errors, and its collider should still be enabled once it is set down.

Today the listener for ziti_color_Button is attached inside OnGUI. OnGUI runs several times per frame, so the same delegate is probably added over and over, and every click then fires it many times. That registration belongs in Start, next to the confirm, quxiao and shanchu listeners. The font size is set with int.Parse(ziti_size), which throws when the field is empty or not a number. I'll switch to int.TryParse and leave the current fontSize alone when parsing fails.

In the placement loop, the ray probably hits obj_ls's own BoxCollider first, so the object climbs toward the camera instead of resting on the ground. I could tighten the layer mask instead, but that depends on how layers are set up in the scene. Switching the collider off just for the Physics.Raycast call and back on right after is local and dependable. Nothing currently ends the placement, so I'll set test to false on Input.GetMouseButtonDown(0). A test should check that the text sits at y 0 under the pointer, does not drift while the pointer is still, and stays put after a click even when the mouse moves. It should also check that the BoxCollider ends up enabled and that no errors are logged.